When the AES key database update fails in its background worker, the completion handler still casts the result and shows the "actualization completed" message, which crashes or misleads instead of reporting the failure. A progress event arriving after the progress window has closed can also throw. Failures should be logged and shown to the user as an error, and late progress updates should not crash anything.

Right now DatabaseWorker_OnRunWorkerCompleted casts runWorkerCompletedEventArgs.Result to WorkerResult without checking it. When DoWork throws, the BackgroundWorker puts the exception in Error, and reading Result then rethrows it (wrapped in a TargetInvocationException). So a failed download surfaces as a second, unhandled exception on the UI thread, and the user never sees a clear message. Separately, CsvWorkerProgressChanged dereferences _currentlyOpenedWindow with no check. The completion handler already uses _currentlyOpenedWindow?. to call IsBusyChanged, so that field can probably be null. A progress callback that runs when no window is open would then throw a NullReferenceException.

I'll check Error first. If it is set, I write it to Log.Current and show a MessageBox with the exception message, the localized "Error" caption, and an error icon. Only in the else branch do I read Result and show the AesKeysActualizationCompleted summary. IsBusyChanged(false) and the DoWork unsubscription stay after the branch, so cleanup runs either way. The "Error" string key probably needs to exist in the language resources; I should confirm it does. For the progress handler, a null guard is enough, because the update only feeds the window's ViewModel. Tests should cover three cases: a worker that throws logs the error and shows the error dialog without touching Result, a successful run still shows both counts, and a progress event with no open window does nothing.